The CORS origin refresh method names its local variable `CORSPolicyAccessorInstance`. The name is PascalCase and reads like a type or property, not a local. It should follow normal camelCase naming so the method is easier to read. Behaviour must not change.

The refresh routine sets `CORSPolicyAccessor.IsOriginUpdating` to true and gets the singleton through `CORSPolicyAccessor.GetInstance()`. It stores the result in a local named `CORSPolicyAccessorInstance`. It then logs, calls `ClearCache()`, and passes the comma-split `CORSHelper.DomainURLList` to `AddOrigin` under `Resource.CorsPolicyName`. Then it reconfigures the timer and logs that the CORS policy is updated. The local's PascalCase name, with the type name as a prefix, looks like a static member access. Next to the real static calls on `CORSPolicyAccessor`, that is confusing.

I'll rename the local to `corsPolicyAccessor` and update its one later use in the `AddOrigin` call. I won't inline `GetInstance()` into that call. Keeping a named local means the lookup still happens before `ClearCache()` and the log line, so the order of calls stays the same. The rename stays inside the method, so no other code needs to change. It changes no behaviour, so the existing tests for the origin refresh only need to keep passing.